When a remote host's port or other details are edited in the FC6A function area settings dialog and OK is pressed, the edit is lost if the number of hosts stays the same. Edited hosts should reach the project's remote host list, not only added or removed ones.

On OK, the dialog copies htModbusInfo back to the caller. It then rebuilds remoteHostListActual from remoteHostListLocal, but only when GetNumberOfRemoteHosts differs between the two. Say a client's port goes from 502 to 503 on the connection settings page. The local list is refilled with the same count, the condition is false, and the caller keeps the old host. Comparing each host's Host, Port, Comment and EthernetPortNumber would close the gap, but that is more code to keep in step with IRemoteHost. Always clearing and refilling is simpler and cheap for a short list, and it still covers additions and removals.

The same count-gated copy sits in the book dialog's OK path, so both need the same fix. That code carries a comment describing the old behaviour, which has to be rewritten.

A theory test should run both dialogs. It starts with one host at port 502 and refills remoteHostListLocal with port 503, keeping one host. After OK, the caller's list should hold one host with port 503. OpenDialog needs an optional remote host list parameter for this.